Screens set up for the LED van connection (network mode 3, probably) cannot receive content. The van connect call is given the screen's IP address when it wants the screen's sequence id. Even when that call succeeds, no client connection to the screen is opened, so nothing is sent. These screens should connect and receive content the same way other modes do. Any connection opened for a send should be closed afterwards, so sockets do not pile up.

In the branch that handles the LED van path, the code calls GobalData.g_ledcomm.YQ_LedVan_ConnectTo(ip), keeps the boolean result in breturn, and stops there. dwhand is never given a value in that branch. The check that follows treats a handle of 0 as "no connection made". So the send most likely never happens for these screens, even when the van connect reports success. The van API probably identifies the screen by its sequence id rather than its address, so I'll pass screensendinfo.yb_screen.seq_id. Then, only when breturn is true, I'll open a client with YQ_CreateClient(ip, (uint)port, ...), using the same Client_OnClose close callback as the other connection paths. If the van connect fails, dwhand stays 0 and the existing early-exit path applies unchanged.

Because this handle is created inside the method, it has to be released the same way as the modes 0 and 2 handles. Both cleanup checks, on the success and failure notice paths, need to include network_mode == 3 so YQ_DestroyClient runs. Mode 1 stays excluded, since its handle belongs to the shared socket table. I'll update the comment to match. A test should check three things for mode 3: the connect call receives the seq_id, a client is created only after a successful connect, and the handle is destroyed on both the success and failure outcomes. It should also check that mode 1 handles are still left open.